The data-exchange routines for the input-definition tabs, the insert-multiple dialog, the integrate panel form and the integration settings dialog have meaningless short names such as red, rfh, rge, rug, rus and rvq. The shared base form view routine they chain to is called nca. Nobody reading a call site can tell which dialog or form a routine serves, or that it is that class's DoDataExchange. These should carry descriptive names in the same ClassNameDoDataExchange pattern already used elsewhere, such as ReportDefinitionFormDoDataExchange, so the code can be read and searched. Behaviour must not change.

Each of these routines takes a typed pointer to its dialog or tab and a CDataExchange pointer. It binds controls, text or check values at fixed offsets through DDX_Control, DDX_Text and DDX_Check. The integrate panel form routine, rus, first calls nca on the object cast to CGarvizaBaseFormView, then binds its own controls. The nca body is empty, but the call is still the base-first chaining step. The names red, rfh, rge, rug, rus and rvq say nothing about which class they serve. A few callers already carry readable names like ReportDefinitionFormDoDataExchange, so the file is only partly renamed.

I will rename by the parameter type, following the existing convention. CInputDefOptionsTab gives InputDefOptionsTabDoDataExchange, and the same rule covers the overrides tab, the spread method tab, CInsertMultipleDialog, CIntegratePanelForm and CIntegrationSettings. The base routine is declared on CProsperoBaseFormView, so it becomes ProsperoBaseFormViewDoDataExchange. Callers here pass CGarvizaBaseFormView pointers, which is an odd mismatch. I keep that cast exactly as it is, so no type or conversion behaviour moves. I considered leaving nca alone and renaming only the local routines. I decided against it, because the chained call would then be the one unreadable line in a readable routine. I also leave the bodies untouched: no offsets, resource ids or call order change. In the options tab, a check box and its control share id 5359, and the doc comment already explains this, so that stays as well.

Because nca is defined elsewhere and called from many form views, renaming it means updating every caller in the same step. That includes the report definition, report collection and import form routines, plus any I have not reached yet. A search for remaining nca( and mzv( references is needed before building. Anything that registers these routines by name, such as a vtable or message-map setup, probably refers to the old identifiers and still needs a look. Sibling renames in other files, like the gantt and chart view routines, follow the same pattern so the naming stays consistent.

There is no behaviour to assert beyond what exists. The main check is that the project compiles with no leftover references to the old names. Where a test harness can drive DoDataExchange, a regression test should confirm that the integrate panel form still calls the base exchange first. It should also confirm that each dialog binds the same ids to the same offsets as before.